Several using-directive and inline comments across the GenieViews code still start with leftover tags such as "h12m:", "h12al:" or "h12l:". Those tags mean nothing to a reader and clutter explanations that are otherwise useful. The comments should keep their explanatory text without the tags.

In this AutoFit instrument print data helper, the aliases for AcousticOption and AcousticType point at the AcousticsManager versions. Each carries a trailing comment, "h12m: 191's, as the acoustics manager hands them out". The part after the colon is the useful note: which AcousticOption/AcousticType is meant. The "h12m" prefix is an unclear label that tells a maintainer nothing. The same prefixes (h12al, h12am, h12l, h12x, h12ae, h12p, h12ac) appear in other files, such as SaveSettingsModule and the ClientReport data collector. So I strip them everywhere, not only here, to keep the comments consistent.

I keep the rest of each comment word for word. I don't drop the comments entirely, because they explain why an alias or a specific using is needed. The change touches comments only, so there is no behaviour to test. A successful build is enough. A search for "// h12" afterwards should confirm that no prefixed comments remain in any of the files.